The tweener loops in AchievementPopUp use loop variables named t5 and t1. The numbered suffixes mean nothing and make the show and hide paths look more different than they are. Both loops should read clearly and consistently, with no change in behaviour.

The show path sets isRunning, then loops over forwardTweeners with a variable called t5, calling Play(true) and then Reset() on each. The hide path stops popupParticle, then loops over backwardTweeners with t1, calling Play(false) and then Reset(). It is unclear why the suffixes exist. They carry no meaning, and the differing numbers suggest a distinction between the loops that isn't there. I'm renaming both to plain t. Each foreach variable is scoped to its own loop, so reusing the name can't collide with anything else.

This is purely a rename. I'm not merging the two loops into a helper, though their near-identical shape hints at one, because that would widen the change beyond readability. Call order stays Play then Reset, and particle handling and queueDelay are untouched. There is no behaviour to pin down with a test. It only needs to compile, with both tweener lists still playing in the same direction as before.